Local variable names in this transparent-material Grasshopper component are terse abbreviations, such as `trans` and `results`. They don't say what they hold, which makes the code harder to follow and doesn't fit the clearer naming used across the project. The names should describe their contents, and behavior must not change.

In SolveInstance, the value read from IN_PARAM_TRANSMITTANCE goes into `trans`. It is range-checked against 0 and 1, then cast to float and stored in the material's p0. `trans` could be read as "transparency" or "translation". That ambiguity is worse because the error message itself says "Transparency". The output object is named `results`, but it is a single GH_SceneGeometry wrapping the mesh and material, not a result set. I'll rename them to `transmittance` and `sceneGeometry`, matching the parameter and type they relate to. This is the same cleanup that is probably being applied to other components too.

This is purely a rename inside one method, so no other code should be affected. The compiler will catch any use I miss. I'm leaving the "Transparency" message text alone, so user-visible output stays identical. No new test is needed beyond confirming that a transmittance of 0, 1 and an in-between value still produces the same p0, and that out-of-range input still errors.